The SSI ECR terminal driver has no working way to open a session. Nothing subscribes to the terminal's transaction-complete and status-message events, so a command's result never reaches the caller. A failed connection also goes unreported. Starting a session should wire up those notifications and connect. If the connect fails, the caller should get a clear error carrying the terminal status, not a silent hang.

The SSI ECR command block holds the driver in `_posDriver`, has a `_needReconnect` flag, exposes the COM object through `POSTerminal`, and has a `Dispose`. Nothing sets it up. Results from the AxECR98 object arrive asynchronously through OnTrxComplete and OnMsgReceived, so until those are hooked a command cannot finish. The block should take the driver and the reconnect flag, hook both events, and then call `Connect()`. The obvious route is to attach through a typed event interface from AXECR98Lib, but that interop file does not declare the dispatch IDs of the events interface. I will bind the two handlers by name on the object's own type information through `dynamic`, still using the `_IAxECRClass98Events_*EventHandler` delegates. That avoids guessing DispIds I cannot confirm.

The edge case is a failed open. No completion event will ever follow, so waiting would block forever. If `Connect()` returns a `Result<ErrorResponse>`, I throw `ServiceCommandsExceptions` with its code, description and error, so callers see the terminal status. I still need to check whether `Dispose` should detach the handlers. A Windows-only test should pin that commands complete and that a refused connection surfaces with its code.